The routine that fills the wizard's primary-fit combo box has no documentation, so hovering over it tells a reader nothing about which hole fits it offers. The existing description of those offered fits should appear on that routine instead of on the fit list.

Right now the XML summary about fitted screws (H7 for every FIT kind, plus H8 and the clearance fits F7 and G7) sits directly above the `PrimaryFits` array. So it documents the field, and `PopulatePrimaryFitOptionsForCurrentConnectionKind` has no summary at all. The text reads as a description of what the user is offered, and that is the method's job. The array is only the data behind it. I'll put the array declaration first and let the existing summary sit immediately above the method, so the comment attaches to it.

I'm not rewording the comment or changing the array contents or order. Nothing changes at runtime. Writing a second comment for the field would only repeat the same wording. A test has nothing new to check here. At most, the build should produce the method's summary in the documentation output and emit no warning about a misplaced XML comment.